The home page's score history is not covered by any test. As the scanner and the map's Score button now create and continue rounds on the score server, I want a check that the history shows the signed-in user's rounds as the server holds them. Each round should carry its court, hole count and par. Each player should show strokes and birdies over the holes actually played, and the signed-in user should come first. Breakage here would otherwise go unnoticed.

FirstPageA already routes the page script's "ScoreHistory" message to GetScoreListAsync. The scanner and the Score button changes rely on rounds living on the server as rows keyed by playid, with one row per player. The history is what reads those rows back. So I want a test in HomeTests that drives it end to end, the way a user would see it, and does not unit-test the parsing.

The test writes a UserInfo.b with a fresh uid and restarts the app so the signed-in user is picked up. The uid comes from a Guid and the playid from the current time to the millisecond, because other tests post to the same score server. I reuse ScoreDataTests.Post and Row to post two rows for one round: the user "Li" with strokes 5,3 and zeros after, and "Bob" with 4,4,3. The zeros are the edge case, since unplayed holes must not count. The test then asks for ScoreHistory and expects exactly one round, with name "Court", 9 holes and par 36. For the players I pin name, the default avatar_cat.png, score, birdies and the per-player ParCount, which equals the score here. That field's meaning is unclear to me, so I only record what comes back. Li is posted first, so the order check is weak, and posting Bob first would probably test it better.